In the override of ValidateEmail, the local variable that holds the validation outcome is called `op`. The name says nothing about what it holds, and it makes the base-check-then-servers flow harder to read. Give it a name that says what it is, and keep the behavior exactly as it is.

The override first calls base.ValidateEmail. If that returns Invalid, it returns at once. Otherwise it loops over this.Dns.MailServers and calls ValidateServer with each server's Name. It returns the first outcome that is not Invalid, and falls back to Invalid when every server rejects the address. The same variable, `op`, holds both the base outcome and each per-server outcome. Nothing about it suggests an EmailValidationResult. I'm renaming it to `result`, a neutral name that fits both uses. That is better than splitting it into two variables, which would add lines to a pure naming cleanup.

This is only a local rename, so nothing outside the method depends on it. Other spots in the codebase get the same treatment, with names like electrMailAdr, Account, flag and recepientList. Behavior must not change: the early return on Invalid, the first-non-Invalid return, and the final Invalid fallback all stay the same. Existing validation tests should pass unchanged, and I won't write a new one for this.